The document details screen is missing two things and breaks on a third. When a verifier delegates verification of an implementation slot to someone else, that delegation is not shown on the verification slot. When a receiver hands her implementation to her own org unit instead of a named person, the delegation comes back with no org unit, so nobody can see where it went. Separately, an implementation task sent without text makes the details screen fail to load for the implementor. The details should show both delegations and should open normally for text-less tasks.

Right now VerificationSlotViewDTOConverter tells AutoMapper to ignore Delegations, so a verification delegated to Smirnov never appears on the verification slot in the details. In the delegation converter, SignerOrgUnit is set by hand from c.Signer.OrgUnit and becomes null when there is no Signer. A delegation to an org unit has no Signer by definition, so its unit is thrown away. I plan to drop both overrides and let the normal mapping fill in Delegations and SignerOrgUnit. That relies on the delegation entity probably carrying its own org unit, which AutoMapper matches by name. I still need to look at the entity to be sure SignerOrgUnit maps by convention. Patching the null branch to read some other property would only repeat what the convention already does.

For tasks, the query handler passes dto.Text! into TextFormatter.FormatLinkedDocuments, and its comment says the text is assumed to be non-null. A task added with only a title, deadline and implementors breaks that assumption. I would rather have DocumentTextFormatter return a null or empty text untouched than add a guard in each caller, because other callers may format optional texts too. I'll fix the handler comment and the formatter summary so both say a missing text is allowed. The assignment in the handler then writes the null back, and the DTO keeps Text as null.

The tests go in ViewFlowImplementationTests. The first sets Petrova's responsible to her own org unit, implements as Petrova and Ivanov, and delegates verification to Smirnov as Kuznetsova. It then checks that Ivanov's verification slot has a single delegation signed by Smirnov, and that Petrova's signer-less delegation names "Бухгалтерия". The second sends a task with no text and checks that the details load with the title intact and Text null.